The diagnostic parameter window flags a cycle time only if it is empty, non-numeric or outside the Int32 range. So values like 90000000 ms, more than a day, pass as valid. Cycle times outside 0..86400000 should show the "Cycle time is invalid." mark until corrected.

Right now the validation only checks whether Int32.TryParse succeeds on item.CycleTime. It sets StrErrorValidateCycleTimeInvalid only for empty, non-numeric or out-of-Int32-range input, so "2147483648" fails but any large value that parses passes. I'll keep the TryParse check and add range checks on nCycleTime, rejecting values below 0 or above 86400000, one day in milliseconds. This uses the same error text and result collector, so the tooltip and the validation mark work exactly as they do for the other invalid cases. The comment and its example move to "90000000". Negative values are now rejected explicitly too.

The existing test only goes from empty to "100". I'll rename it and make it cover both sides of the upper bound. Setting 86400001 and calling UpdateCurrentRow should still show the tooltip starting with "Cycle time is invalid.". Then 86400000 should clear it, which proves the upper limit is inclusive.